SelectCommandReader for HG_PR_FormAttriEntity takes a where argument but ignores it, so the entity is always filled from whichever row comes back first. Callers need the where condition to choose which form attribute row fills the entity, and an empty condition should keep today's behaviour.

Right now the method calls dal.SelectCommandReader with just the table name "HG_PR_FormAttri" and null for parameters. The comment even admits that where is unused and that the first row fills the entity. Any caller asking for a specific record gets an arbitrary one. I'll build a full statement, "select * from HG_PR_FormAttri", and append " where " plus the condition only when where is not null or empty. That way null and empty both still read all rows and fill from the first, as they do now. I also need to check that dal.SelectCommandReader runs its first argument as command text. It currently gets a bare table name, so it might handle that specially.

The caller passes the condition as a raw fragment with no parameters, and the second argument stays null, so the text has to be valid SQL on its own. The dr.Read() branch and the population code stay as they are. A test should fill the entity with a where that matches a row that is not first, and check that the values come from that row. It should also check that empty and null where still return the first row.